In the reservation step-one form, the "next" button is named txt_patente, which reads like a licence-plate text box. The name hides the control's purpose and forces explanatory comments. The same goes for misnamed controls and Shown handlers elsewhere. Controls and handlers should be named for what they are, so the forms stay readable and tests can find controls by meaningful names.

Right now the estados selection handler sets txt_patente.Text to "Realizar seña" or "Finalizar", depending on cEstado.Senia. It needs a two-line comment to say that txt_patente is really the next button whose Click runs btn_siguiente_Click. The form's Shown handler is called frm_reserva_Shown, but the form is frm_paso1reserva. I'm renaming the button to btn_siguiente so it matches its click handler, and that makes the comment shrink to a single line. The handler becomes frm_paso1reserva_Shown. The button's behaviour and captions stay the same.

A rename has to be made everywhere at once. The designer file declares the control, adds it to p_abajo, sets Name = "txt_patente" and wires the Click event. The handler is also wired by name, probably in the designer, so both need a look. Tests find controls by name through Campo<Button>(frm, "txt_patente"), and a name missed anywhere would only break when the tests run. The tests should click "btn_siguiente" and confirm that the deposit path or the finish path still runs. I'm doing the same cleanup in the payment form (txt_resultadoCotizado becomes lbl_resultadoCotizado, and the Shown handler is renamed).